The truck management list action builds its paged JSON reply with a generic type named `b`, which is unclear, and the `success`, `message`, `totalCount` and `data` fields the page's list reads are not plainly named. The reply should come from a clearly named, documented result type with the same output.

The action calls GetDataList with the condition and sort, takes `limit` rows after skipping `start`, and serializes a four-part generic `b<bool, string, int, List<ValreRelPcHead>>` built from true, "查询成功", the full count and the page of rows. The name `b` tells a reader nothing about what the four slots mean or how they become JSON keys. I am adding a `ResultMessage<TSuccess, TMessage, TTotal, TData>` in CalbeRo.TruckMng.Helper. Its constructor takes the arguments in the same order, and JsonProperty attributes map them to success, message, totalCount and data. That makes it a direct replacement. The page and the query logic do not change.

I am not switching to the new `Serialize` extension in MvcContainer, because that would widen the edit. I still need to check whether `b` emits exactly these key names, since the front-end list depends on them, and search for other uses of `b`. A test should serialize a sample reply and check the four keys and their values.